Several summary comments on the internal types in this file describe things that are not true of the code: field names that do not match, or wording that misleads about what enum members mean. Readers rely on these comments, so they should be corrected to say only what the types actually are.

This is a comment-only correction; no type, field or value changes. The ObjectKind summary says its members "name only their numeric values", but the members name content operators, so that phrase should say so. The ImageSize summary talks about Width and Height being 16-bit. As far as I can tell, the 16-bit fields are Width and Planes, and the limit applies to any value, not just to dimensions, so it should read "Width and Planes" and "values above 32767". The ByteBuffer summary describes Offset and Count as a window into Data, which does not seem to match what the struct declares. Rather than invent a new contract, I'll drop that summary entirely.

Along the same lines, the segment structs' Deserialize comments in another file mention ContentWriter.WriteObject, although the call is ContentWriter.Serialize, so those comments need the same fix. Nothing behavioural changes, so there is nothing new to test. A clean build is enough.